The raw binary transfer test has to check the exact bytes that reach the far end of the pseudo-terminal. The pty test helper can only return what it reads as an ASCII string, so that test carries its own copy of the threaded, timed read loop. The helper should also offer the raw bytes so that test can share the read logic instead of duplicating it.

Right now Read(count, ms) makes a buffer of count bytes and opens the device through Device(FileAccess.Read). It fills the buffer on a background thread and waits up to ms via Ui.WaitFor, then decodes whatever arrived as ASCII. ASCII decoding loses any byte above 0x7F, so it is no use for checking binary data. That is why the raw radio send test builds its own FileStream on pty.B with a 3000-byte buffer and its own reader thread, then compares data against buf.Take(n).

I'll move the body into ReadBytes, which returns the buffer trimmed with Array.Resize to the number of bytes actually read. Read becomes a thin wrapper that decodes that result as ASCII, so string callers probably behave as before. A short read still comes back truncated rather than padded, which lets the test's Assert.Equal(data, pty.ReadBytes(3000)) catch missing bytes. After that the test no longer needs System.Threading, so that using can go.